The AtCommand constructor stores its lookup result from AtStaticLibrary in a variable named `mask`, which misleads readers into expecting a bitmask. The name should say that it is the library's template entry for the mnemonic, and it should match the naming in AtConfigParameter. Behaviour must not change.

The protected AtCommand(string mnemonic) constructor looks up AtStaticLibrary.Items with the upper-cased mnemonic. It then copies RxTimeout, Mnemonic, Group and Modes from that entry onto the new instance. The local holding the entry is called `mask`. That suggests a bit pattern, when it is really the static library's description of the command. AtConfigParameter does the same kind of lookup with a variable called `o`, which says nothing at all. I'm renaming both locals to `libraryEntry` so the two constructors read the same way and the name says what the object is.

This is a rename only. The lookup key, the ToUpper call, the properties copied and their order all stay the same. AtConfigParameter still indexes with the raw mnemonic and still casts with `as IAtConfigParameter`, and I'm not touching either. Both locals are used only inside their constructors, so nothing else has to change. The existing tests should pass unchanged.